Disposing the Kestrel-hosted web socket connection on shutdown ends in a failed close handshake, and "Web socket closed without handshake" gets logged even when the client is still connected. Server shutdown should close such sockets cleanly with a normal closure, without that error.

In Dispose, the connection calls CancelToken() and then always calls WebSocket.CloseAsync with NormalClosure and "Closed by server", waiting on it. Cancelling the token aborts the pending receive, and cancelling a receive probably puts the socket into the Aborted state. CloseAsync on an aborted or closed socket throws, so the other component's catch logs "Web socket closed without handshake" even for a healthy client. I will guard the close so it only runs when WebSocket.State is Open or CloseReceived, the states where a close handshake can still go out. I am not reordering the close ahead of the cancel, since that would leave the pending receive racing the close frame.

The comment in that catch block names the cancelled receive as a cause. That case should no longer reach the catch, so the comment should mention only a client that went away. The shutdown test should read the log once and assert that it still contains "Web socket message of 5 bytes" and does not contain "Web socket closed without handshake". It should keep the existing checks: the receive completes, disposal takes under five seconds, and the client is no longer Open.